Exit codes are scattered across the CLI as bare numbers: 0 in the host commands, and 250 and 252 in the credential, session, remote-path and stdin errors. Some named aliases also mislead: a policy "deny" code and an "execution failure" code both actually mean a configuration error. Every command should report its exit status through the shared named codes, with names that match their meaning. The numbers scripts see must not change.

Today HostCommand returns a literal 0 from the add, remove and list paths. That includes removing an unknown alias, which only prints a diagnostic. CredentialStore, SessionStore, RemotePath and Terminal throw CliException with raw 250 or 252. PolicyCommand already uses ExitCodes, but it casts with (int) on values that are already int constants, so the casts do nothing. The SessionStore comment ties malformed JSON to 250, so ExitCodes.ConfigError is probably 250, and 252 probably corresponds to ClientError. I need to confirm both in ExitCodes before swapping anything. A slip there would quietly change what scripts see. CliExitCode.PolicyDeny and the ExitCode.ExecutionFailure enum member both point at ExitCodes.ConfigError, so their names describe the wrong thing. I'm renaming both to ConfigError rather than adding new aliases next to them.

The renames break every caller of CliExitCode.PolicyDeny and ExitCode.ExecutionFailure. I still need to find and update those callers, including any in Program. No numeric value should move. Tests should pin the process exit codes directly: host list and host remove of an unknown alias exit with 0, an invalid session id or bad remote path gives the client-error code, a corrupt credentials or session index file gives the config-error code, and policy allow, deny and unknown keep their distinct codes.